The Grasshopper OSM component misbehaves on machines whose regional settings use a comma as the decimal separator. The component writes the boundary string out as comma-separated numbers and reads it back the same way, so on a comma-decimal locale the text round trip breaks. Cropping also fails with a null reference when the crop curve is polyline-shaped but is not a PolylineCurve, such as a degree-1 NurbsCurve or a PolyCurve of lines. Boundary strings should read and write the same way on every locale, and any polyline-shaped crop curve should be accepted.

Right now the boundary input is split on ',' and each part goes through Convert.ToSingle with no culture, so the current culture decides the decimal separator. Output is built the same way. string.Join with "," joins maxBottom, minTop, maxRight and minLeft, each formatted with a plain ToString(). On a German locale 48.3 is written as "48,3", which breaks the comma-delimited layout. Reading back then gives the wrong count of pieces and the wrong values. The fix is to pin both sides to CultureInfo.InvariantCulture. That keeps the format fixed with '.' decimals and ',' as the field separator, and a string written by the component parses back into the same four values. I won't change the separator character, because existing stored strings would stop working.

The crop path casts croppingGeometry to PolylineCurve and calls ToPolyline. The comment there already admits the cast gives null for a polyline-shaped curve of another type, and that null then throws. Curve.TryGetPolyline covers PolylineCurve, degree-1 NurbsCurves and PolyCurves built from line segments. I'll fold it into the existing null check so a curve that is not a polyline just leaves boundaryPoly null, as if no crop were given. That fallback means a smooth crop curve is now silently ignored instead of raising an exception. It's acceptable, though a runtime warning might be worth adding later. I should also confirm that Polyline resolves to Rhino.Geometry.Polyline, since elsewhere the file fully qualifies it.

Tests should run under a comma-decimal culture such as de-DE. They should feed in a boundary like "48.3,48.1,11.6,11.5" and check that the four floats come out exactly, and that the written bound string uses '.' and splits into four parts. They should also check that a degree-1 NurbsCurve rectangle and a PolylineCurve rectangle give the same boundaryPoly, and that a circle gives no crop instead of an exception.